Several skills misbehave in combat and item handling. Agility-based trap bonuses are wrong: the lowest tier caps at the wrong value and the other tiers round down too far. Skill 128 can deal more than 70% of the target's current HP. The double-bullet equipment bonus stacks once for each enemy hit. A card discarded from an overfull hand never reaches the graveyard. The quick-draw gun and sword skills can equip the wrong items or put empty slots into the bag. Trap crafting consumes the wrong materials. "Nothing to break" appears more than once. All of these should behave as intended.

Most of these are small arithmetic or indexing mistakes in `SkillData`'s skill execution. Each one visibly changes a game outcome, so I want to fix them together.

For the trap-rate bonus, the tier where `m_nTrapRate == 10` uses raw `m_nAgi`, and when that exceeds 10 it sets the rate to 20. That is a higher cap than the 30 tier's own cap of 20 would suggest for the lowest tier, and it contradicts the `> 10` guard, so the clamp should be 10. The other two tiers call `Mathf.CeilToInt(m_nAgi / 8)` and `/ 15`. Both operands are ints, so the division truncates before the ceiling is applied and the ceiling does nothing. Dividing by float literals makes the ceiling actually round up. The caps of 20 and 30 stay as they are.

Skill 128 tests `num > m_nNowHp * 0.7f` but then clamps to `m_nMaxHp * 0.7f`. When the target is wounded, that clamp can raise damage instead of limiting it. The clamp must use the same quantity as the test, `m_nNowHp`. For the bullet skill, the two checks for item 365 in either equipment slot add 5 to `m_BulletNum` inside the loop over enemies within distance 3. The bonus therefore compounds with every enemy hit. Moving both checks to just after `BulletUse`, before the loop, applies the bonus once per use. Every enemy then takes `num_mv * m_BulletNum` with the same multiplier.

The hand-limit path logs that the oldest card went to the graveyard, then only removes it from `m_HandArray`. I add `m_HandArray[0]` to `m_GraveyardArray` before the `RemoveAt(0)` so the log matches reality. In the capture-return branch, I drop the "を玉に戻した" message from this spot. It is probably reported elsewhere as well, but I still need to confirm that the player sees exactly one such message. The equipment-break branch prints "しかし壊すべき装備が存在しなかった" from a bare `else`, which runs on every loop pass that doesn't break. I restrict it to `num == 1`, which I expect is the final pass. I need to check the loop bounds to be sure it fires exactly once.

The quick-draw gun skill reassigns `enemylist` to the result of `CheckBag(m_nItemId, 2)`. It then indexes `enemylist[0]` and `[1]` as if they were still the bag positions of the weapons found earlier. Only the non-null test is needed, so I keep `enemylist` intact and test `CheckBag` inline. In both the gun and sword variants, the current `m_arrEquipe[0]` and `[1]` are pushed into `m_BagItemArray` without a null check, which adds empty entries when a hand is free. I guard each push. One thing I still need to look at: adding items to the bag before indexing it by `enemylist` is fine, because appends don't shift earlier positions. The subsequent `RemoveAt` ordering deserves a check, though.

In trap crafting, `UseItemCountDown` receives the item at `enemylist[num] - num` but the index `enemylist[num - num]`, which is always `enemylist[0]`. That is a misplaced parenthesis. The index should be `enemylist[num] - num`, matching the item, so each material's own slot is counted down.

Tests should pin down several cases. Agility 9 should give 2 at the 30 tier, and agility 20 should give 10 at the 10 tier. Skill 128 damage on a half-HP target must stay at or below 70% of current HP. The bullet skill against two enemies while wearing one 365 item should apply a single +5 to both. A discarded hand card should appear in the graveyard. Quick draw with an empty hand should leave no null entries in the bag and should equip the right pair. Crafting with two materials should decrement both. The break skill should print its message once when nothing is equipped.